When the output charts are refreshed and something goes wrong, both output charts (output vs training, and output by the NN) stay frozen with repaint switched off. This happens on an exception and on the early exit when a data set fails to load. They stay that way until some later refresh succeeds. However the refresh ends, the charts should be left able to repaint again.

Right now the refresh method clears tChartOutputVisual and tChartOutputNNVisual and sets AutoRepaint to false on both before the try block. There are two ways out that skip turning repaint back on. One is the catch, which only shows the localized MessageBox. The other is the early `return` when LoadDataSet hands back a negative index. On either path the charts stay frozen until the next successful refresh. The existing comments even say so.

Patching each exit by hand is fragile, and the `return` sits deep inside nested loops. So I'm adding a finally block to the existing try/catch that sets AutoRepaint back to true on both charts. That covers the normal end, the catch, and the early return in one place. The comments describing the frozen state need rewording. After an early return the charts are now partly drawn but repaintable. The normal exit path probably already restores AutoRepaint somewhere inside the try, and setting it again in finally is harmless. A test should force LoadDataSet to return negative and also throw inside the loop, then check that AutoRepaint is true on both charts afterward.